Two behaviours have no test coverage. When there is no versioncommand.xml file, the version string should say so plainly instead of being empty or failing. The unhandled-exception form should open without trouble and record the exception in its dump file. Both should be pinned down so they cannot quietly regress.

The existing version test only covers a version file that is present but missing entries. In that case VersionInfo.BuildVersionString must produce a non-empty string without the doubled "Other  " gap. Nothing covers the case where the whole file is absent. I want a second VersionInfo, here for "GCMS"/"Translator", pointed at a folder under m_dir called "none". It should report exactly "Version file versioncommand.xml is missing or cannot be read". Matching the whole text, not just checking for non-empty, holds the message steady for users.

For FormUnhandledExceptionHandler, I build it with "dump.txt", m_dir, nulls for the two middle arguments, and an InvalidOperationException. Then I call Show and pump messages with Application.DoEvents, so the form's load-time work actually runs before disposal. The test then reads the dump and checks that it contains the exception's full type name. The dump has to come from the form itself, not be written by the test. The null arguments matter: the handler probably must tolerate them, and I still need to confirm that.